The private helper ConverterQuestions, which groups questions into rows of up to five, takes a results parameter whose name is misspelled as "reslutList". The typo shows up in the signature, in every place the list is indexed, and in the comment that explains how many entries the list must hold. It makes the code harder to read and search. The parameter should carry a correctly spelled, clear name everywhere it appears. Behaviour must not change at all.

ConverterQuestions returns null for a null or empty questionList. Otherwise it seeds the first FiveQuestionResult with reslutList[curResultIndex]. Then it walks the rest of the questions, moving curResultIndex forward by one per question. Each result string goes either onto the current row's resultList or into a new row. The misspelled parameter name appears in three index expressions and in the comment about the required list length. Nothing here is broken. The problem is only that the name is misspelled and awkward to grep for.

I'm renaming the parameter to "results" rather than fixing just the letter order to "resultList". The list is the source of the results, and that name would sit too close to the resultList property on FiveQuestionResult that the same expressions assign to. Reading "resultList = new List<string> {resultList[...]}" would be confusing. "results" keeps the two clearly apart. The method is private static and C# callers pass arguments by position unless they use a named argument. So the rename probably doesn't affect callers. I'll still search for any call that passes "reslutList:" by name, since that would stop compiling. The comment in the loop needs the same rename so it keeps pointing at the right parameter. The indexing rule it describes stays exactly as it is.

No logic moves. The null return, the seeding from index resultIndex, the increment per question and the row grouping are all untouched. Existing tests, if there are any, should pass unchanged. A useful check is that the grouped rows and their result strings match for a mixed list of level "1" and sub-level questions. It should also confirm that a results list shorter than resultIndex plus the question count still throws as before.